In the offline-reward ad test, the no-fill or skipped ad state is only reset when every assertion before the reset passes. If one of those checks fails, the fake ad client stays broken and ADTrader is never reloaded, so later tests break for the wrong reason. The test should always restore normal ad behaviour, whether or not its checks pass.

Right now the test puts the ad client into a no-fill or skipped mode earlier in the body. It then taps OFFLINE_RWD.btnWatchAd and asserts three things: the paid amounts do not contain reward * 5, the window is still open, and model.cntVideoAll has not changed. After those asserts it calls AdClient.SetNoFillForTest(scene, false) and SetSkippedForTest(scene, false), then ADTrader.inst.Load(scene). Assertions throw on failure, so if any of them fails the reset never runs. The scene's ad state then leaks into whatever runs next, and one real failure turns into a confusing chain of failures.

I'll put those three asserts in a try block and move the restore calls into a finally. That is the smallest fix, and it keeps the cleanup right next to the code that depends on it. A test-wide teardown would be a bigger change, and it would need the scene reference. The btnClose assertion stays after the finally, because it needs the restored state.